The Lighthouse and Server helper-method classes are full of throwaway locals: a variable assigned from a call and returned on the next line, and `GetApiInstance` factories that copy `userInfo` fields into locals before construction. Tidy this up so the code reads directly, with no change in behaviour.

In `CodesAndMarksMethods`, the barcode read stores `ReadBarcode(userInfo, _file).Result` in `readBarcodeResponse` only to return its `Data`. `GetApiInstance` copies `LighthouseUrl` and `Token` into `serverUrl` and `token`, builds a `CodesAndMarksApi`, and returns it through another local. The sibling helpers repeat the same pattern. Returning the expression directly makes no semantic difference. Evaluation order and exception flow are the same, so `.Result` still throws inside the try and the existing catch still handles it. I'm keeping the explanatory comments, such as the one about the `using` file stream, and I'm not switching to async, because that would change the public contract.

One spot needs care. In the queue `Create` path, the old code assigned the result back into the `queue` parameter, and a comment explains that a retry relies on this. Returning directly never overwrites `queue`, which keeps that retry behaviour, so that stale comment goes. Existing tests should pass unchanged. A test worth having checks that a failed create followed by a retry still sends the caller's original queue.